Each test class repeats the same two steps for every form it opens: create it, then call Show so its Load runs before the test reads the controls. The server and station tests each keep a private copy of this helper. One shared way of getting a started form is wanted, so every form's tests open their form the same way and the duplicated helpers go away.

Today the SetupForm tests write "Using setup As New SetupForm" and then call setup.Show() on the next line. The configure-form tests do the same. ServerFormTests and StationTests each have their own private Started function that does exactly this for one form type. The need is the same everywhere: Load must have run before the asserts, because Load is probably where the form reads the config file and fills txtPort, cmbPort and YesRadioButton. Keeping four copies invites drift.

I'll put a generic Started(Of T As {Form, New}) in the TestRig module, next to NewFolder. It creates a T, shows it and returns it, and I'll update the module's header comment to list it. A shared base test class would also work, but the rig is already a module that the tests call directly, so a module function fits better. Each Using here becomes "Using setup As SetupForm = Started(Of SetupForm)()". Disposal stays with the Using, since the rig's note says forms are disposed and never closed. The other test files lose their private copies and pass the form type explicitly. The tests keep their assertions unchanged, so they still check that Load has filled the fields.